The XML doc comments on the sales-history import classes (the sales day and the debit) open with opaque tags such as "(s4ivt)" and point to "s3ven" for the till's code. A reader cannot tell what those refer to. The summaries should name the real classes and members instead, so they can be followed from the IDE.

The summary on MetierJourneeVente starts with "(s4ivt)". It says the debits are the till's and points to "CreateDebit of s3ven". The debit's summary has the same "(s4ivt)" prefix and points to "(s3ven)" for the till's debit. Neither label is a type or namespace a reader can navigate to, and their meaning is unclear. So the comments explain the delegation to the till but not where to find it. I'll drop the prefix. I'll replace the references with the actual members: CreateDebit of MetierJourneeVente.Caisse, and MetierDebit.Caisse for the debit.

Writing the names as plain text keeps this a comment-only change. A cref tag would be an alternative, but it only makes sense if those members resolve exactly as written, and that needs checking first. Nothing about behaviour changes, so there is no test to add. I'll still rebuild to confirm the doc generation raises no warnings. I'll also search the other partial files of these classes for leftover "s4ivt" or "s3ven" tags so the wording stays consistent.